The PSD decoder fails on large-document (PSB, version 2) files, and it returns wrong pixels for ZIP-compressed images saved with prediction. In PSB files the layer-and-mask section length and the RLE row lengths are wider than in PSD, so the decoder loses its place and either errors out or reads garbage. ZIP-with-prediction images currently come back as row differences instead of real pixel values. Please make PSB files and predicted ZIP data (8- and 16-bit) decode correctly, and make oversized or truncated inputs fail with a clear error instead of overflowing.

Right now the decoder reads the colour data, skips the image resources and then skips the layer-and-mask section with the same Skip helper. Skip probably reads a 32-bit length. Then it reads the compression word. In PSB (version 2) that section length is 64-bit. Reading only the upper four bytes as the length puts pos in the wrong place, and every read after that is misaligned. The RLE path reads each row length as an unsigned 16-bit value through R16, which is also wrong for PSB, where row lengths are 32-bit. For compressions 2 and 3 the code inflates the stream and slices it into channels. It never undoes the prediction that compression 3 applies, so those planes hold per-row deltas.

For the layer section I branch on version == 2. In that branch I read the 64-bit length inline from two R32 calls, combined high word first. I don't widen Skip, because the other sections keep their 32-bit length and Skip is used for them. I check that eight bytes are available, then compare the length as a ulong against the remaining bytes before I advance. That way the cast to int for pos cannot overflow: the value is already bounded by s.Length - pos. Non-PSB files still go through Skip unchanged.

In the RLE loop I choose a length width of 4 or 2 from the header version word at offset 4, and read each length with R32 or R16. The truncation check now uses that width instead of a fixed 2. A 32-bit length cast to int can come out negative when it is above int.MaxValue, and a negative len would pass the existing bound test and then blow up in Slice. So the per-row check also rejects len < 0 with the same truncated-RLE message. I update the comment on row lengths to mention the PSB width.

For ZIP, rowLen * height * channels is an int product that can overflow on PSB-sized dimensions. I compute it as a long and reject anything above Array.MaxLength with an InvalidDataException before calling Inflate. After each channel is copied out, and only when compression is 3, I call a new UndoPrediction helper. For 8-bit data it adds each byte to its left neighbour along the row, and byte arithmetic wraps the way the encoder expects. For 16-bit data it treats each pair as a big-endian sample, adds the previous sample, and writes both bytes back. The truncating casts give the mod-65536 wrap. Each row restarts, so the first sample of a row is left alone. The 16-bit loop steps by two and stops while x + 1 < rowLen, so an odd trailing byte is not touched. Other depths fall through untouched. Whether 32-bit predicted data needs its own handling still needs a look.

The size-estimate function that maps compressions 2 and 3 to (rowLen * rows + 1031) / 1032 works on the compressed side and does not depend on prediction, so I leave it alone.

Tests should cover these cases:
- A PSB file with a non-empty layer section and RLE image data, which should decode to the expected pixels.
- A PSB whose 64-bit layer length runs past the end of the file, and one cut off inside that length field; both should raise the new errors.
- A PSB row length with the high bit set, which should be rejected rather than crash.
- ZIP-with-prediction images at 8 and 16 bits, including carries across the byte boundary in 16-bit samples, which should match the uncompressed reference.
- ZIP without prediction, which should stay byte-identical to current output.
- Plain PSD RLE files, which should decode exactly as before.